Stock movements accept negative quantities today. An intake of -5 lowers stock, and a withdrawal of -5 raises it and still passes the "enough stock" check. Adding a product to inventory also accepts a negative initial stock. Negative quantities should be refused with the usual "Cantidad inválida." message, so that stock only changes in the direction the menu option says.

At present MovimientoStock(bool ingreso) reads the quantity with int.TryParse and rejects only input that is not a number. A negative value goes straight into the add-or-subtract logic. On the withdrawal path a negative amount makes the "enough stock" comparison trivially true and increases stock. An existing comment already describes this behaviour. The initial-stock prompt in the add-to-inventory routine has the same gap. The simplest fix is to extend each TryParse guard with a "< 0" check so negatives reach the existing "Cantidad inválida." branch. I'll keep zero allowed, since it is harmless. I'll also replace the stale comment with one that explains why negatives are refused, and extend the method summary.

For tests, the add-inventory test should also feed product 3 with -3, assert "Cantidad inválida." appears, and confirm the later valid add of 7 still produces entry 24. The withdrawal test should attempt -5 on entry 4, assert the invalid message, and pin that Producto D's stock stays at 10.